In the ROS message handling, some local variables have names that don't match what they hold. The Quat and Transform input branches still call their casted signal `vec3`. That misleads anyone reading or extending the dispatch. The names should describe their contents, with no change in behaviour.

The incoming-message dispatch checks the signal's type and casts it to the matching Input<T>. It then converts the deserialized ROS object and calls SetData. The Quat branch converts a Quaternion with ToBrickQuat, and the Transform branch converts a Pose with ToBrickTransform. Both still name the casted signal `vec3`, probably a leftover from the vector branch they were modelled on. Each branch is its own scope, so the compiler accepts the reuse, but a reader could easily think the wrong type is being set. I'll rename them `quat` and `transform`, after the type each one holds.

This is a pure rename with no change in behaviour. Since both names are local to their branches, nothing outside the branches needs updating. The same tidy-up fits elsewhere in the ROS code. In Advertise, Subscribe and Unsubscribe, the hashtable is called `unadv`, which doesn't match its op. There is a `std_msg` binding for StampedMessage and an unclear `_initImports` flag. I'll rename those alongside. No new test is needed; existing Quat and Transform input round-trips should still pass unchanged.